The headless host has no way to start a game with one of the campaigns in data/Campaigns. Tutorials can be picked from the command line, but campaigns cannot, so the campaign assistant cannot be run or tested outside the new game screen. Add a `--campaign NAME` option that starts the game with that campaign. An unknown name should be reported as an error.

Main already parses options into a dictionary and handles `--tutorial` by loading `Tutorial/NAME` into world.tutorial. When that load fails, it prints "No tutorial at ..." and returns 2. I'll follow the same shape for `--campaign`, placed right after the tutorial check and before the game starts. Staging a campaign takes more than one assignment, though. The new game screen sets world.campaign from `Campaigns/NAME` and also turns world.assistant on only when a campaign exists. So I'll put that in a small helper, CampaignUi.StageCampaign, which returns whether a campaign was found. Main and the tests can then share it instead of copying the two assignments.

A bad name should print "No campaign at 'Campaigns/NAME'." and return 2, like the tutorial case. It must never start with the assistant on and a null campaign. The Usage string also needs the new flag. A test should stage a campaign through StageCampaign before StartNewGame and check that the world still comes up ready.